The five sound-playing worker methods (open, close, move, finished and start) each carry their own copy of the same block. It locks the shared player, rebuilds it if it is missing or holds a different sound stream, disposes the old player, and plays. The copies have already drifted in small ways: comments appear only in the first, and brace and blank-line style differs between them. Any future fix to the locking or disposal logic would have to be made five times. I want this logic to exist in one place, so that every sound behaves identically and can be maintained as a single unit.

Right now each of PlayOpenMusicOfNewThread, PlayCloseMusicOfNewThread, PlayMoveMusicOfNewThread, PlayFinishedMusicOfNewThread and PlayStartMusicOfNewThread runs the same sequence. It takes playerLock and checks whether player is null or whether player.Stream differs from the wanted resource stream by Equals. If so, it saves the old player, assigns a new SoundPlayer built on that resource, and disposes the old one. Then it calls Play. The only thing that varies is which Resources property is passed. The open version explains in comments why the field is reassigned before disposal; the others don't. The close version uses a braceless if, and the start version has a stray blank line. This is plain duplication, and it already shows cosmetic drift.

I'll pull the body into one private method that takes a Stream and does the lock, the compare, the swap-then-dispose and the Play. Each worker method then becomes a one-line call with its resource. The parameter type is Stream because the existing code passes the Resources properties straight to the SoundPlayer constructor and compares them against player.Stream. Those properties are probably UnmanagedMemoryStream, which derives from Stream. Using the parameter needs System.IO added to the usings. I'll move the explanatory comments from the open version into the shared method so they apply to every sound. A short summary comment fits the existing Chinese doc-comment style.

I'm keeping PlayCloseMusicOfNewThread's Thread.Sleep(1000) where it is, in the close method after the call and outside the lock. Putting it in the shared method would slow every sound. Keeping it outside the lock also means it never blocks the other players, which matches the current behaviour. I'm also keeping the separate per-sound methods rather than having callers pass streams around. Whatever starts these threads presumably targets these method names, and I don't want to touch those callers.

The edge cases need to behave exactly as before. The Equals comparison on the stream stays reference-based, so reuse still happens only when the resource getter returns the same instance as the player holds. Whether Resources returns a fresh stream on each access is worth a look, because that decides whether reuse ever happens. The refactor doesn't change that either way. The null check on the first call and the ordering of assign-then-dispose under the lock are unchanged, so a concurrent thread never sees a disposed player in the field.

No other code should need changes, since the public surface and the method names stay the same. A test is hard with SoundPlayer, but it should pin down three things. Calling each worker method sets player.Stream to the matching resource. Calling the same one twice in a row keeps the same player instance when the stream is equal, and switching sounds disposes the previous player. Closing still waits about a second after Play before its thread ends.